Telegram notifications always go to the one Bot API address that is hard-coded in TelegramNotifier. There is no way to send them through a different endpoint, such as a proxy or a local Bot API server. A startup setting (TelegramApi) should be able to override the address, with the current default kept when it is not set.

Right now TelegramNotifier builds the sendMessage URL from the API constant, the bot token and "/sendMessage", so the host cannot change without a rebuild. The same problem exists for the vendor server used by the license, update and log-upload code. I am giving that one the same treatment: a settable static Server that starts at SERVER.

I am keeping API as a public const, because other code may refer to it. Beside it I am adding a static Api property that is initialised to API. The send path then reads Api instead of the constant. I prefer this to passing the address through every call, since the notifier is a static class and the setting is fixed once at startup.

Still to do: the startup code has to read TelegramApi and assign Api, and I need to decide how to handle an empty value or one that is missing the trailing "bot". A test should check that sendMessage goes to the default address when nothing is set, and to the configured prefix plus the token when it is.